The comments above the Contact proxy tests start with tags like "J1:", "J2:" and "J4:". These seem to point to some outside list of items, and the test file itself does not say what that list is. Readers cannot follow them. Each comment should describe only the behaviour its test checks, with no unexplained labels, to match the sibling test files.

In this test class each [Fact] has a one-line comment above it. ContactRegionsBecomeContactSolverInput, PointOnCurveJointBecomesCurveAndFixedPoint, RepWithoutContactsIsRefused and CapabilitiesAsDeclared are headed "J1", "J1", "J2" and "J4". The numbering skips and repeats, so the label does not identify a test. The sentence after the colon already says what the test checks. That makes the prefix noise that needs outside context to read. The same clean-up is going through the MBD proxy tests and the FEModeler tests, so this file should match them.

I could rewrite the comments or replace the tags with the test names, but the method names already say that. The smallest consistent step is to drop the "Jn:" prefix and capitalise the first word of what remains, keeping the wording as it is. Only comments change. The test bodies, helpers such as the one reading file.cmbd from sm.TempDir, and the assertions stay as they are, so no new test is needed. I still need to check the rest of this file for any other tag I have missed.